Trim the drive client test suite. One integration test sends a full volume upload through storage only to check that a wrong checksum is rejected with a message naming the volume. That costs a real round trip, and the rejection is probably covered elsewhere. The suite should stay lean while the client's upload and manifest behaviour stays covered.

Checksum_mismatch_fails_naming_the_volume does a lot of setup for one error path. It opens a set and archive, encrypts ten zero bytes, and begins volume 1. It then PUTs the ciphertext to the presigned part URL with a Content-MD5 header and builds a CompletedPart from the returned ETag. Finally it completes the volume with a SHA of sixty-four zeros and expects a DriveApiException carrying 400 "checksum_mismatch" and the text "volume 1 of archive job/a.7z". The interesting part is the server's decision and its wording, not the client plumbing. The client side of begin, put and complete is probably already exercised by the upload round-trip tests in this class. The rest of this pass also prunes overlapping assertions and cases, so I am dropping this test instead of slimming it down.

Before deleting it I still need to check that the checksum_mismatch status, and the message naming the volume and archive, are pinned by a test nearer the server. If they are not, that coverage should move there and not simply vanish. Afterwards I also need to check whether the usings that only this test needed, such as MD5 and ByteArrayContent, are now unused.